In the connection dialog, pressing Connect a second time does not work once the first reading attempt has ended, for example after a failed or interrupted download. Every press of Connect, when no read is running, should start a fresh read, so users can retry without reopening the dialog.

Right now readThread is built once in the constructor around connector.AcceptSerialPort, and Connect starts it only when readThread.IsAlive is false. The first press works. After that thread finishes, IsAlive is false again, so Connect calls Start on the same Thread object. A .NET Thread cannot be restarted, so that call throws instead of reading again. The cause is reusing a thread whose run is already over.

My fix is to build a new Thread around connector.AcceptSerialPort inside the IsAlive guard, just before Start, and pass it the same gaugeParams. I am keeping the constructor's thread rather than moving all creation into Connect. That way readThread is never null when the IsAlive check runs, or when FormClosing and ClosingReader abort it. Those two handlers now abort whichever thread Connect started last. Because the new thread is created only when no read is alive, a running read is never orphaned. The sibling dialog has the same pattern and needs the same change, and the readThread doc comments should say that each Connect builds the thread anew. A test should press Connect, let the first read end, then press it again and check that the second download reaches the accepter without an exception.